The method that builds the comma-separated list of quoted point texts from pointMap stores its result in a variable called txt_pointvalues. The name suggests it holds point values, which misleads anyone reading or maintaining it. The name should describe what the string actually holds.

The method walks pointMap by index. It appends a comma before every entry except the first, then wraps each entry's Text in double quotes and returns the joined string. The accumulator is named txt_pointvalues, but it only ever gathers Text. A reader could mistake it for a value list, probably because a similar value-building method exists nearby, and copy or compare the wrong thing. I am renaming it to txt_pointtexts in every place it appears: the declaration, the empty check, the comma append, the quoted append and the return. The output stays exactly the same.

The existing comment says quotes and commas inside a text are not escaped, which makes entry boundaries ambiguous. Fixing that changes the output format and may affect whatever parses the string, so I am leaving it out of a pure rename. The catch block is untouched too. The variable is local, so nothing else has to change. A test should confirm the joined output is byte-for-byte the same as before.